The UI tests for the comp points "Manage levels" dialog each repeat the same long sequence by hand: select the grid rows, click the "Manage levels" tool, wait for the dialog, wait for its current level to load, and then later invoke save through reflection and wait for the dialog to close. The copies have already drifted slightly in form, and each new test about level management would add another one. I want these tests to read as the scenario they check, with opening and saving the dialog done the same way everywhere, and no change in what the tests assert.

Two tests currently drive the comp points levels dialog, and both spell out the same steps. `LevelIconIsShownWhenManageLevelsOpensAgain` loops over `save` being true and false. On each pass it sets `controller.Grid.ReportGrid.SelectedRows` to the first row, executes the "Manage levels" tool's `ClickCommand`, waits until a `CompPointsLevelsForm` appears in `Application.OpenForms`, takes the single one, and then waits until the private `currentLevel` field is non-null. The rename test does the same with the Bronze row. Both tests save by reflecting into the private `saveButton_Click` with a null sender and `EventArgs.Empty`, and then wait for `form.IsDisposed`.

Nothing here is a bug. The problem is that the sequence is spread across tests and the order of the waits matters. A caller that skips the `currentLevel` wait would touch a form that has not finished loading. A caller that skips the `IsDisposed` wait could check the saved state too early. Keeping one copy of each sequence means these waits are always present.

I will add two private static helpers next to the existing `Tool` and `Field` helpers. One opens the dialog for a given controller and set of rows and returns the form once its level has loaded. The other saves and blocks until the form is disposed. I considered a single helper that opens, applies an edit callback, and saves. I decided against it because the icon test's non-save branch closes the form a different way, and the rename test edits a localized name through a tab page. Keeping open and save separate lets each test put its own edit in between without passing lambdas around.

For the rows parameter I will accept `IReadOnlyList<object>` and assign it directly to `SelectedRows`. The call sites pass a `List` built from `Rows.Take(1).ToList()` and a `new[] { bronze }` array of `BLCompPointsLevelsReport`. The array depends on array covariance, and the `ToList` result needs to be a list of object. Both of these probably work given the current `SelectedRows` assignments compile, but I should check them when I build. Using `IReadOnlyList` means adding `using System.Collections.Generic`.

The returned form must be the same instance the test then modifies, so the helper returns the `.Single()` result exactly as the inline code did. The `.Single()` check also still fails loudly if a previous iteration left a dialog open, and that matters in the loop test: the non-save branch has to close the form before the next pass. That branch stays unchanged. The save helper uses the form's runtime type for the reflection lookup, as before, so it behaves the same.

No production code changes, and no new test is needed. The existing tests should pass exactly as before: the icon persists and shows again when the dialog reopens, and renaming Bronze to Copper shows up in the player levels selector view model. If either fails after this change, the helpers have drifted from the original waits.